The device store behaves badly when the devices file changes on disk. After a reload, iteration ignores the vendor the caller selected. If the reload fails, the store drops its root object even though it keeps the old lists. Saving is also a problem: a failed write is only logged, so callers think their edits reached disk when they did not. Reloads should keep the vendor filter and keep the previous data when loading fails. Failed saves should be reported to the caller.

When the file's LastWriteTime is newer than m_lastRead, the reload calls LoadXml outside the lock and then, under listLockObject, assigns devicesAndVendors = temp unconditionally. A null result therefore wipes devicesAndVendors while devices and vendors still hold the old lists. On success it sets activeDevices = devices, the full unfiltered list, even when lastVendorSelection names a vendor. Nothing triggers the SelectVendor rebuild, so iteration walks every device until the next edit. In the save path, anything thrown inside is logged by GFILog and swallowed. When the guard around producing the "_temp" file is not met, nothing happens at all and no move is done.

I'll assign devicesAndVendors only when temp is non-null and set listsModified inside that branch. The next device read then rebuilds activeDevices through SelectVendor(lastVendorSelection), which already resets deviceIndex, rather than duplicating the filtering here. The cursors still restart after the lock, since they indexed the old lists. For saving, I'll throw when the temp file cannot be written, and wrap any failure as "Error saving Xml." with the inner exception. The log entry stays. Every caller of the save path now needs a look, because it can throw where it used to return quietly. Tests should cover three cases: after an external file change with a vendor selected, iteration yields only that vendor's devices; an unreadable file on reload leaves the previous data readable; and a save that cannot write surfaces an exception.